When a job event arrives for an existing event row and that row gets updated, the job completion status is always inserted or updated, even when the stored event's type differs from the incoming one. This can record wrong completion status. Completion status should change only when the event types match.

Right now, whenever UpdateExistingEventRow reports that the existing jobEventRecord changed from jobEventDto, I call InsertOrUpdateJobCompletionStatus with the agent's company and name, the job name and the parent job surrogate id. That happens no matter what event type the incoming DTO carries. If the stored row has a different EventType, the completion status is driven by a mismatched event and can end up wrong. The smallest fix is to keep the completion update inside the existing branch but also require jobEventRecord.EventType to equal jobEventDto.EventType. The rest of the branch, including the toggles.Item1 handling, stays outside the new check and runs as before.

One thing I still need to check is whether UpdateExistingEventRow writes EventType from the DTO onto the record. If it does, the comparison after the call would always be true and the check would do nothing, so the comparison would have to happen before the call. Tests should cover two cases. With matching types and a real change, completion status is written. With differing types, the row update still happens but completion status is left alone.